The banquet test suite's seeded data and typed-in text carry odd prefixes such as "h3d", "h4" and "h5". They appear in guest names, venue names, ids, remarks and notes, and the booking tests keep the per-run uniqueness token in a one-letter field named `s`. These prefixes mean nothing to a reader and make the assertions harder to follow. I want plain, descriptive test data: names like "guest", "hall", "Receipt Guest", "stage decor" and readable ids. Each run's data should still be unique where it is today, and every test should still check exactly what it checks now.

In the document tests, the constructor inserts a tax structure, two venues, a function, a menu, a guest, an accessory and an open item. Each name is built as a fixed prefix like "h4tax" or "h4guest" plus `s`, the first eight hex characters of a fresh Guid. `s` is what keeps one run's rows apart from another's. The "h4" part adds nothing, because `s` already does that job. Later tests compare against the same strings: the guest label check uses "h4guest" + s, and the note round-trip test writes and reads "h4 stage decor" and "h4 no decor".

The field name `s` is the other problem. It is referenced in several places, and a one-letter name hides what it is. I'll rename it `suffix` so each concatenation like "hall" + suffix says what it means. The prefixes go away, and each string keeps only its descriptive word plus the suffix. The note texts become "stage decor" and "no decor". Those need no suffix: the queries filter on ref_no from the document just saved, so uniqueness comes from the document number, not the text.

I also looked at dropping the Guid entirely and using fixed names. I won't. The venue, guest and tax rows are inserted fresh in every test's constructor, and nothing here deletes them first. Fixed names would pile up duplicates across runs and could make lookups by name ambiguous. The random suffix has to stay, and only its label changes.

The same cleanup runs through the sibling test classes. The receipt tests use fixed ids and delete before they insert, so there the ids simply become other fixed codes ("RCG1", "RCS1", "RCR1", "RCB1"). The chart tests move to "CHV1", "CHG2" and the CH-prefixed refs, and the dialog tag becomes "dlg" plus ticks. Each replacement has to be applied consistently within its file. The expected strings matter most: the chart's "CHCR1 Chart Guest", the receipt row arrays whose Remark is now just the document number, and the header-cell match on "Chart Venue". One case needs care. The receipt Seed derives TRN_TYP from d.Substring(2, 1), so the new refs must still carry R or B at index 2. "RCR1" and "RCB1" do. The chart refs are split on spaces and take their type from the string itself, so their names are free.

A subtler risk is collisions with real or leftover data once the names are shorter. "Chart Venue" is matched with Single over the grid's header cells. If some other venue had the same name, that lookup would throw. The fixed ids are deleted and reinserted, which guards against leftovers under the same id, but a duplicate name under a different id would still break it. That is probably acceptable in a test database. The dialog test narrows by its tag, so its "dlg" prefix plus ticks still keeps its guests apart from others. I'll also tidy its unused local `a` and rename `b` to `bela`.

No behaviour under test changes, so the check is that every existing assertion still passes with the new strings. In this file that covers these points. The loaded document shows "guest" + suffix as the guest name. The note saved as "stage decor" reads back from pos_bnq_res_note and into txtnote1. After editing, the aggregated notes equal exactly "no decor", which proves the re-save replaced the old note rather than adding a second one. The unchanged counts, three venue rows and one accessory row, and the stable next reference number still pin the update-in-place behaviour.